Sending to the DALI bus is named differently everywhere. The discovery controller uses an overloaded Send for both queries and plain commands, while other callers use SendQuery or SendDaliCommand. The outcome of a memory-bank read is also checked against several different result enums, depending on the caller. This makes it hard to see whether a call expects an answer, and it keeps the pieces from building against one communicator contract. The discovery controller should use the same query/command naming and the same read-result type as the rest of the communication module, and its behaviour should stay the same.

Today the discovery controller talks to an `IDaliCommunicator` only through `Send`. The overload picks the meaning. Queries such as `Dali_QUERY_CONTROL_GEAR`, `Dali_QUERY_MISSING_SHORT_ADDRESS` and the three `Dali_QUERY_RANDOM_ADDRESS_*` calls pass a zero-initialised byte by `ref` so the answer lands there. Commands such as `Dali_RANDOMISE`, `Dali_DTR0`, `Dali_SET_SHORT_ADDRESS` and `Dali_RESET` pass a plain data byte. Whether a call waits for a backward frame depends only on `ref` versus value, which is easy to misread. The router already branches on `cmd.Query` and calls `SendCommand` for commands. The memory code elsewhere uses `SendDaliCommand` with `out`.

The communicator contract is being settled on two names: `QueryCommand` with a `ref` byte for anything that expects an answer, and `SendCommand` for fire-and-forget. I could keep `Send` as a thin forwarding alias so this file needs no edits. But that leaves two vocabularies alive, and the ambiguity is the problem in the first place. So every query here becomes `QueryCommand` and every command becomes `SendCommand`. I map each call by what it does on the bus, not by its current overload.

The DTR0 write is a command, even though it loads `NO_SHORT_ADDRESS` for the following `SET_SHORT_ADDRESS`. Randomise and reset stay commands with data 0. The return values of these calls are still compared against `DaliResults.Success` and `DaliResults.Collision`, so the success-or-collision test on the control-gear query keeps its meaning.

The second part is the device-presence check. It reads one byte through `_memoryBankModule.ReadMemoryBank`, retries exactly once on no data, and returns true only on success. Across the module, memory read results are being unified onto one communication result type in place of `ReadCommandResult.READ_OK`, `CommunicationReturn.Ok` and `CommunicationData.DataResult.Received`. `ReadMemoryBank`'s `Result` will therefore no longer be a `DaliResults`, so both comparisons here switch to `CommunicationResult.NoDataAvail` and `CommunicationResult.Success`. I need to check that the shared type really has a no-data member, so the single retry still triggers on a missing answer and is not silently skipped. I also need to confirm that the memory module maps a bus-level no-answer onto it.

Other callers have to move in step. The router's `SendQuery` branch changes, and so does the `DaliCommunicator` memory read and write code. The comm layer's set-short-address path and the device info loaders switch to the shared result type too. Anything else still calling `Send`, `SendQuery` or `SendDaliCommand` probably needs a look across the project.

A test should use a fake communicator that records which method was called. It should pin that every discovery query goes through `QueryCommand` and receives the reply byte, and that randomise, DTR0, set-short-address and reset go through `SendCommand` with their data values. For the presence check, a fake memory module that answers no data then success should give true with exactly two reads. Two no-data answers should give false, also after two reads.